When a guest leaves an online match, the handover of their seat to a CPU is not visible. The takeover is not shown to the clients at the moment the departed player's turn comes up. The CPU also does not wait for the clients before it starts playing, so it can act over whatever is still on screen. What is wanted: when the departed player's turn begins, every remaining client sees the seat become a CPU, and the name tag then reads the CPU's name. The CPU waits until that is done, then plays the seat, and the match carries on normally.

At present, StartMatch_Server waits for all clients to finish the intro and then calls NextTurn_Server. NextTurn_Server advances currentTurnIndex past dead players when _proceedWithNextPlayer is set or the current player is not alive. It then syncs client input and updates the turn indicator. If the current seat is AI, it calls GetCurrentAIPlayer().HandleTakeTurn(). Nothing in that path notices that the player whose turn is starting has disconnected since the previous turn began. So a departed guest's seat is simply run by AI, with no sequence shown to anyone.

I plan to keep the turn-advance condition in a local, turnPasses, and check it together with SeqCheck_PlayerBecomesCPU, which records who is connected. Reading it once in StartMatch_Server before the first turn probably seeds that baseline. When a turn passes to someone who has left, I start PlayerBecomesCPU_Server. That method sets isTurnStalled, plays Seq_PlayerBecomesCPU_STCRpc on every client, waits for them with AwaitClientsReady_Async, and then clears the stall. HandleTakeTurn still runs right after. I am relying on the stall flag to hold the AI back, and that needs a check. I prefer this to putting the takeover inside the disconnect callback: the disconnect can land mid-turn or mid-animation, and tying the takeover to the start of a turn gives one well-defined point for the sequence. The ready timeouts are shorter than the existing intro wait. I still need to confirm the name tag picks up the CPU name, and that other AI paths respect isTurnStalled.

The test hosts a room and marks the guest ready. It waits until the host can act on player 1's turn, then shuts the guest down. It plays the host's turn until turn 2 begins and asserts that the current player is AI. It asserts that PlayerBecomeCPUSequence_Async runs and finishes, and that MostRecentCardFlipped has not changed in the meantime, which shows the CPU waited. It checks that the name tag reads "CPU2". Finally it asserts that the CPU flips a card, the game is not set, and the turn returns to player 1.